When a CFDI 3.3 is stamped and saved through TimbrarCfdi33, the saved record does not keep the receiving customer's email address. Anything that later needs to send or show the invoice to the customer then has to look the address up again, or simply has none. The stamped CFDI should be saved with the receptor's email, taken from the customer record, whenever a customer is given.

Today TimbrarCfdi33 seals the comprobante, stamps it with the provider and then fills in bookkeeping fields on cfdi.Cfdi before saving. These fields are Login (falling back to the logged-in user), IdUsuario, IsEliminada and the CfdiStream built from the stamped XML if it is missing. ReceptorCorreoElectronico is never set, so the saved CFDI carries no customer email even though the method already receives idCliente. The fix belongs in that same block, before the save. There I look up the customer with ClienteManagement.ToSelectDesconectadoByIdCliente, using the MySQL connection string from EmpresaSingleton, and copy its CorreoElectronico. I read it from the customer record rather than the comprobante's Receptor because the 3.3 receptor node probably has no email field.

idCliente is nullable, and callers may pass zero when there is no real customer, so I only do the lookup when it has a value greater than zero. Otherwise the field stays unset. The lookup may return null for a missing customer, so I use a null-conditional access and let the email come out null rather than throw after a successful stamp. I also update the summary so it says the customer's email is saved. A test should check three things: a valid idCliente stores the customer's email, a null or zero idCliente leaves ReceptorCorreoElectronico empty, and an unknown id doesn't break saving.